In this order form, the lot panels for buy and sell lots fall back to the table's even-row colour when they are not flagged as changed. That colour doesn't follow the active theme, so these panels can clash with the rest of the form. Their resting background should use the theme's standard control colour, as the other order forms now do.

In the loop over the form's MyPanelBar controls, the code checks whether the first child is the buy-lot label or lbSellLot. When that side has changed, the panel gets the highlight colour. Otherwise it is reset to AppContext.Instance().EvenTableColor. That is a table-row colour and not the theme's control background, so the resting panels can look out of place under some themes. The sibling order form resets the same panels to ThemeManager.GetInstance().GlobalControlBackColor, and I want this form to do the same. I'll change only the two else branches and leave the highlight path alone.

I'm also adding the PositionLockStatus and SideType aliases at the top of the file, to match the alias style the other forms are taking on. A test should check that a panel with no pending change ends up with GlobalControlBackColor after a theme switch. It should also check that a changed panel still gets the highlight colour.